The order-entry forms stop compiling once another type named `File` or `Action` becomes visible in the `EltaDor.UI.Forms.Orders` namespace. The short names become ambiguous or bind to the wrong type. The file-load check and the background grid-add must keep working exactly as before.

The load path in this form calls `File.Exists(fileName)` twice. The first call decides whether to fall back to `OpenDialog(source)`. The second gates reading of names containing ".upl" or ".csv". The sibling form builds `Action` lambdas that call `AddToGrid()` in two places, and the first is run through `BeginInvoke`. Both rely on the bare names resolving to `System.IO.File` and `System.Action`. Something else in the project is probably adding a type with one of those names within reach of `EltaDor.UI.Forms.Orders`, so the compiler now picks that type or reports ambiguity.

I could rename the new type or add using aliases. Fully qualifying the call sites is the narrowest fix, leaves the other type's name alone, and makes the intent explicit. The conditions keep their current order and operators, so loading behaves as it does now. I still need to search the other files in this namespace for bare `File` or `Action` uses. The test that matters is that the project builds, a valid ".upl" or ".csv" file still loads, and a missing file still opens the dialog.